The coin reward cap in GetCoinReward is a hardcoded 450,000,000, and a comment says it matches MAX_COIN_BONUS. If MAX_COIN_BONUS is ever changed, the two values can drift apart without anyone noticing. The reward cap should always follow the coin bonus maximum.

GetCoinReward takes GetLevelUpCost(), caps it with Mathf.Min against the literal 450 * 1000 * 1000, and multiplies by the coefficient. It then rounds up with CeilToInt, logs the result and returns it. The doc comment admits this literal is meant to equal MAX_COIN_BONUS, but only the comment ties the two together. I'll have GetCoinReward use MAX_COIN_BONUS directly and reword the comment so the constant is the source and the number is just a note. The same cleanup is going on elsewhere: Carpenter's area clamp of 8 becomes Game.MAX_AREAS, and Title's 200 and -256 become Stage constants.

Behaviour should not change as long as MAX_COIN_BONUS holds 450,000,000 and is a numeric constant that Mathf.Min accepts. I'll check its type and value. A test should pin two things: a level-up cost above the cap produces CeilToInt(450,000,000 × coefficient), and a cost below the cap is scaled unchanged.